In the admin player list, a single identity value is declared outside the loop and reused for every row, and a comment explains this. It reads as if the value were meant to be shared between players. Each row's parse result should be scoped to that row, so the code says what it does.

Right now the admin player list declares a default PlayerIdentity before the foreach over client.Players. Each iteration passes it to PlayerIdentity.TryParse through a plain out argument. Because it is an out parameter, TryParse assigns it on every call, so no stale value can leak from one row to the next. The row label is either identity.Describe() or the raw player.Identity text. Behaviour is already correct. The problem is readability: the outer declaration and the "reused across rows" comment suggest that sharing is intended or matters.

I'll declare the variable inline with out var identity so it lives inside the loop body, and trim the comment to keep only the fallback note. The other option is to keep the outer variable and just fix the comment, but inline out var states the scope better. It also matches the same cleanup being done for GetStatus calls elsewhere. The output should be identical, including the raw-text fallback when parsing fails.